Several level setups pass a byte as the second argument to the half-eye's changeColor, and each one names it differently. One calls it an angular speed, one calls it a colour type, and one calls it a frame count. Its real meaning, the alpha of the cone's pointy colour, appears nowhere. This misleads anyone balancing levels into thinking the value controls speed or animation. The levels should describe this value consistently and correctly, and behaviour must stay exactly the same.

In this level, the setup declares a byte named AngularSpeed, set to 0. A comment says zero is passed to changeColor as the angular speed. That byte then goes to changeColor for eye1, eye2 and eye3. The name is confusing because a real float angularSpeed (0.006f) sits right beside it and goes into the TheHalfEye constructor. Readers can easily mix up the two. Its capitalisation, like DamagePerSecond's, also breaks with the other locals. Other levels do the same thing under different wrong names: typeColorHalfEye with 0, and nbFrames with 15. Judging by how it is used, changeColor's second parameter is the alpha of the cone's pointy colour.

I'll rename the local to alphaPointy here and in the other levels, and rewrite the comment to say what the value means. I'm not changing the values or the call sites, only the names, so each level keeps its current value (0, 0 and 15). Renaming locals is the smallest fix. Changing changeColor's signature or adding a named constant would affect more code than this cleanup needs. It's still worth checking that changeColor's own parameter name matches "alpha of the pointy colour", so the call sites and the definition agree. There is no behaviour to test beyond confirming that every level still builds, and that the half-eye cones look the same as before, with the same transparency at the tip.